When several boss stages are opened one after another on the map, a stage's popup can show the boss of the stage opened before it. The level data carries state over between loads. Each stage should show only what its own level file defines.

Reset runs at the start of each LoadFile on the same instance. Today it clears only the chess cells, the pass conditions, the scores and the pass levels, and its comment says so. The drop lists, drop triggers, boss ids, toy info, guide script, animal count and drop direction all survive between loads. Opening stage 90 with BOSSID 1 and then stage 91 with BOSSID 3 leaves the first boss in m_BossIdList. The popup therefore probably reads the stale boss. The same leak can affect any stage whose file leaves out a record that an earlier stage set.

I could make each record parser overwrite its target instead of appending to it. But a file that lacks a record would still inherit the old value, so clearing everything in Reset is the sound fix. I reset m_GuideScript to null and m_AnimCount and m_DropDirection to 0. I still need to confirm that 0 is the right default for each and that nothing relies on those values persisting. The test writes two boss stages, clicks one and then the other, and asserts that Monster equals 3. This needs TestStage.Write split out so a level file can be written without loading the scene.